Callers of the printer-link lookup and the Gen2 authorized-printer fetch in ConnectedService must always pass the "status" flag and a cancellation token, even when they just want printer info and have nothing to cancel. These calls should be lighter to make, with sensible defaults, so new callers stay simple.

Today GetPrinterLinkFromDeviceState takes a required bool getStatus: true selects the "device_status" rel and false selects "printer_info". GetGen2AuthorizedPrintersAsync requires a CancellationToken after logonService, authorization and userId. Callers that want printer info, or that have no token, still have to spell out false or a token. I plan to default getStatus to false, so the plain call gets the printer_info link, and to default the token to default, meaning no cancellation. Optional parameters leave every existing call compiling and behaving the same. I prefer this to overloads, which would duplicate signatures for no gain.

Alongside this I am tidying unused usings in related files. GetAuthorizedClaimedPrinters is also becoming public, probably so it can be called or tested from outside the class. Tests should check that calling without getStatus returns the same link as passing false. They should also check that the Gen2 fetch runs without a token.